When two gold rewards come close together, for example about a second apart, the first one's flying coin icon credits the wrong amount once it reaches the wallet. Each reward should add exactly the gold its own coin carried, so that quick successive rewards both land correctly.

CoinObj rents an ItemIcon and passes OnInit a completion lambda that calls MoneyMgr.AddGold(_gold). Gold is credited only when the icon reaches the wallet, but the lambda reads the field _gold at that moment, not when the icon was launched. This CoinObj is a PoolObject and is given back to the pool shortly afterwards. If the next reward rents the same coin before the icon lands and sets its own _gold, the first icon credits the second reward's amount. The fix is to copy _gold into a local variable before building the lambda, so each closure holds its own value.

I could delay returning the coin until the icon lands, but that ties pool lifetime to the animation. Snapshotting the value is smaller and leaves the rent and return flow alone. A test should fire two gold rewards about a second apart and check that the saved gold equals the sum of both amounts.